The interpreter cannot simulate a device with no rewarded video available. Tests have to reach into Appodeal's private client by reflection, and scripts run from the command line cannot do it at all. The reward and relive flows without a video cannot be exercised cleanly. A `--no-video` command-line option should start the interpreter in that state, so those flows can be tested.

Right now the Interpreter constructor takes only an optional prefs file. It resets the Engine, registers the scenes, applies the prefs and loads scene 0. Nothing decides whether a rewarded video is available. The main-menu test fakes "no video" by setting Appodeal's non-public static `client` field to a fresh AndroidAppodealClient partway through a session. That is brittle, and it only takes effect after the menu has already started. I'll add a `noVideo` constructor parameter and write it to `AndroidAppodealClient.noRewardedVideo` right after `Engine.Reset()`. Doing it before `Load(0)` means the menu's reward button sees the state from its first frame.

Session and Program have to pass the flag through. Program reads it from `--no-video`. I also want the help text to say that after Pause the test must fire the pause clip's StopTime event. The tests should pin down that the Reward Button gets "Turn Off" and is not interactable with no video, and that the Relive Button does not turn off.